The implicit conversion on PlayableFactoryDelegate, inside TimelineMixerBehaviour, names its parameter with a single letter, `p`, which says nothing about what is being converted. It should carry a descriptive name so the operator reads clearly. Its behaviour must not change.

The implicit operator takes a managed Func<PlayableGraph, RuntimeAnimatorController, AnimatorControllerPlayable> and passes it to Il2CppInterop's DelegateSupport.ConvertDelegate<PlayableFactoryDelegate>. The XML comment already explains that it wraps a managed function so it can be stored in the factory field. The parameter name `p` adds nothing beyond that. Alongside this I am renaming other terse locals, such as `lo`, `ao` and `list`, to names that say what they hold. So here I name the argument `factory`, which matches the factory field it ends up in.

The parameter name belongs only to this expression-bodied operator, and the name appears twice: once in the signature and once in the ConvertDelegate call. I rename both and nothing else. The `+` operator's `a` and `b` stay as they are, because two parallel operands are clear enough. Implicit operators are never called with named arguments, so no caller can depend on the old name. No new test is needed. Existing timeline tests that build the factory delegate should keep passing unchanged.